The vibration analysis (FFT) screen in SS05000 has fallen out of step with the shared settings, constants and messaging code it depends on, and probably no longer builds. Page setup and printing still look up page settings under keys the settings manager no longer offers. The open and save dialogs build their filters in an outdated way. User-facing application errors use a message category that no longer exists. The screen should again build and work: margins and paper from the FFT page settings, orientation shared across screens, dialogs listing DFT files plus all files, and application errors shown as warnings.

Right now the form reads page settings from `ApplicationSettingsManager.PrintPageSettings` in two places: the page-setup dialog handler and the routine that prepares `printDoc`. Both index with `FuncType.DFT` for margins and paper, and with `FuncType.NONE` for the shared landscape flag. The open and save dialogs call `CommonUtil.MakeFileFilter(CONST.FILE_KBN.DFT, CONST.FILE_KBN.ALL)`. The two `catch (SetupApplicationException ex)` blocks show the exception text with `MessageManager.MessageType.BadUsage`.

These references no longer match the shared code. As far as I can tell, the settings manager now has an `FFT` entry for this screen and a `Common` entry that carries the orientation chosen last anywhere. The file-kind enum spells its catch-all as `All`. `MakeFileFilter` takes an array of file kinds instead of separate arguments. The message types offer `Warning` instead of `BadUsage`. I should confirm each of these against the shared projects before editing, but the intent of every call site is clear from its comments. Margins and paper should "always use the latest values" from this screen's own entry, and orientation should be "the last one set", held in the shared entry.

I could add aliases or overloads in the shared code so the old spellings keep working. I would rather update this screen to the current names. Aliases would leave two names for the same settings slot, and another screen could easily end up writing orientation to one key while this one reads the other. The two print paths are the trap here. The page-setup dialog and the print routine must use the same pair of keys. If they differ, margins set in the dialog would not reach the printed page, or the orientation would jump between preview and print. So I will switch both to `FuncType.FFT` and `FuncType.Common` together.

For the file dialogs, I will pass the DFT kind and the all-files kind as an array, in that order. That keeps the DFT filter first, which `FilterIndex` and `DefaultExt` (still taken from `CONST.FILE_EXT[(int)CONST.FILE_KBN.DFT]`) rely on. For messages, `Warning` fits what the comment says these exceptions are for: text written for the user and shown unchanged, as opposed to the generic load error logged in the broader `catch (Exception)`. Both the load path and the later catch block need the same change, so the two stay consistent.

Other pieces move along with this. The result-file writer still stamps and checks the header as `FILE_KBN:` plus `DAT`. It should use `DFT`, the same kind the dialogs filter and the extension comes from, so a file saved by this screen passes the loader's header check. Its `FileTypeIdentifier` constant needs the same update. The graph control now lives directly in `SS05000` instead of `SS05000.Print`. That means the print layout's designer code, including the `ScaleExpression` reference, and the file that imports `GraphFFT` need their references updated so the print form still builds.

For tests, I want a round trip that saves through the writer and reloads through the loader, with the header check passing under `DFT`. I also want a check that changing margins in page setup and then printing uses the FFT entry, while the landscape flag follows whatever was last stored in the common entry. Finally, a file dialog should present the DFT filter first and an all-files filter second. A `SetupApplicationException` raised during load should come up as a warning carrying the exception's message, and the result should be cleared to null.